Several small helpers in this module are hard to read. The "not equal" checks for polygons, polylines and face sets and the emptiness checks for face-set and polygon vectors each fill an integer with 1 or 0 through an if/else and then turn it back into a bool. The count and allocation wrappers store their value in a temporary only to return it. On top of that, the polygon-vector emptiness check is named as if it checked a point buffer, which misleads callers. I want these helpers to be short, direct and accurately named, with no change in behaviour.

Today PolygonsNotEqual, PolylinesNotEqual and FaceSetsNotEqual all follow the same pattern. Each declares an int named num, sets it to 1 when the matching equality helper returns false and to 0 otherwise, then builds result from num != 0 and returns it. IsFaceSetEmpty and IsPointBufferEmpty do the same with a size comparison against 0UL. The net effect is simply the negation of the equality call, or the result of the size comparison. The int round-trip adds nothing, and it makes a reader check both branches to be sure the sense is not inverted.

The count wrappers PolylineCount, PolylinePointCount, FaceSetCount and FaceSetSize, along with the allocators AllocateVectors and AllocateTexMaps, put their value into a local called result and return it on the next line. I plan to return the expression directly in each case. I am keeping the (int) cast on the ulong size, so any narrowing stays exactly as it is now. I will not try to widen the return type here, because that would change the signature that callers depend on. The pairs PolylineCount/PolylinePointCount and FaceSetCount/FaceSetSize compute the same thing. Merging them is tempting, but it is outside a readability cleanup, so both stay.

For the boolean helpers I will write return !PolygonsEqual(self, rhs) and its siblings, and return GetFaceSetListSize(self) == 0UL for the emptiness check. The [return: MarshalAs(UnmanagedType.U1)] attributes stay in place, so the marshalled return remains a one-byte bool and the native-facing contract is untouched. A true/false from the expression maps to the same byte the old num != 0 produced, so no caller can see a difference. The related lifecycle helpers such as IsDllMainReasonSet are getting the same treatment elsewhere, which keeps the style consistent across the module.

The one non-mechanical part is the name. IsPointBufferEmpty takes a PolygonVector* and asks GetPolygonListSize, so it is really "is the polygon list empty". I am renaming it to IsPolygonListEmpty to match both the argument type and the size function it uses, in line with IsFaceSetEmpty. That rename has to be carried to every call site. I still need to search the project for references to the old name and update them, because anything missed will fail to compile rather than misbehave silently. Nothing about ClearJpBuffer or the surrounding thunk helpers changes, and those names stay as they are even though their meaning is unclear.

Edge cases are few because the logic does not change. A size of exactly zero still reports empty, and any nonzero size still reports non-empty. The not-equal helpers still call their equality counterpart exactly once and invert it, so any side effects or cost in those comparisons stay as they are. The allocators still pass 0L as the second argument to AllocateVectorArray and AllocateTexMapArray.

A test should pin down that each NotEqual helper always returns the opposite of its Equal helper, for both equal and differing inputs. It should also check that IsFaceSetEmpty and the renamed polygon-list check return true only when the reported size is zero. A call through the renamed function confirms that callers were updated.